The tutorial's middle stretch has no coverage and may not actually work end to end against the server. This is the upgrade part (open the top, open star-up, use a card, close, go back) followed by the friend-battle part (open the duel screen, create a room, start with AI filling the seats, mark ready). Each step should advance the guide, the card's use should reach the server, and the guide should be saved as finished once a match is found and the player readies.

The existing tests in this class drive the lobby host through other guide stretches, such as the space steps that end the guide. Nothing covers resuming at ui_jindu 50 with game_jindu 13, after the player returns from the level that follows the workshop. I want a test that starts there, waits for the bag's toupieList to load, shows the task, and then issues each UI call in turn. Before each call it clears any open dialog by pressing Next a few times while Canvas is active, then asserts that ui_jindu reaches the next value (51 through 57). For the upgrade part I also assert on server state, not only on the client counter: the chip for the used card drops to zero and the played top gains exp or a level. Otherwise a client-only upgrade would pass silently.

The friend-battle part is where I expect trouble. After openGameInfo creates the room, I wait for isCreatRoomSucceed. I start the fight with no second player so that AI fills the room. Reaching 58 may take a while, so I give it a longer timeout. Readying in Pipeifangjian should then save the guide server-side, and I check that jmtempo becomes 100. If the server doesn't record the guide progress at the found match, or the client never sends it, other files will need changes, probably the matching or guide-saving code. Those parts still need a look.